When the hero runs out of lives, the end screen does not appear on top of the scene, so the player does not clearly see that the round is over. The end screens should draw over everything, the background should stay behind the game objects, and Escape should return to the menu.

Draw opens the sprite batch with BackToFront sorting. Under that mode a higher layer depth draws further back. The comment on it says the 0.01 background sits in front of layer 0 and behind the 0.4+ objects. I take it the end screens use layer 1, which puts them furthest back and hides them behind the scene. Swapping every layer value would touch many sprites. Switching the sort mode to FrontToBack flips the meaning once for everything: 0.01 is then behind the 0.4+ objects, and 1 is on top. Anything that now sits at layer 0, or that counted on the old order, should be checked, because it will move to the very back. I also need to rewrite the comment so it matches the new order.

A test should play a round and call OnDeath on the Player. The first two deaths should respawn the hero, and the third should leave Player.Dead true with the hero removed from gameObjects. The centre pixel should then be the end screen's white. After tapping Escape, a sampled pixel should show the menu colour.